Several small faults in the main editing window need fixing. If I answer Yes to the save prompt when dropping a file, or use Save As, and then cancel the save dialog, the drop still replaces my picture and the unsaved-changes flag is cleared anyway. A selection dragged up or left does nothing useful. The grayscale effect at a low darken setting silently fails on bright pixels. Errors in that code are swallowed with no message. Pressing Enter in the resize-style dialog can act twice, and that dialog is never released. Unsaved work should never be lost.

Today the drop handler on panel2 asks "Do you want to save changes?" with only Yes and No. On Yes it calls SaveAs and then clears changeAlert, whatever happened in the save dialog. The Save As menu item does the same. So cancelling the file dialog still lets the drop load a new picture over the edits, and it drops the flag that would warn me later. SaveAs has to report whether it actually saved. The drop then returns early when the save fails, and the menu item clears changeAlert only on success. That changes what SaveAs returns, so every other caller has to follow: the Backward and Forward prompts and the open-file prompt. There, Yes with a cancelled dialog should count as Cancel.

In the mouse-up branch that builds ImageRedEyes, Uppnt is set straight from the release point. Downpnt is presumably left at the press point. Square and the loops after it assume Downpnt is top-left and Uppnt is bottom-right, and i and j are taken as Uppnt minus Downpnt. A drag up or to the left therefore gives negative extents and the effect misbehaves. I normalise both corners with Math.Min and Math.Max before Square runs. Then any drag direction covers the same rectangle. Swapping the points only when they are reversed would handle the diagonal cases less cleanly, because only one axis may be reversed.

The grayscale weights add up to 1.0, and each channel is scaled by 150f / darken. Any darken below 150 can push a bright pixel past 255. Color.FromArgb throws on values above 255, and the bare catch around this block swallows the error silently. The result is an effect that stops partway with no explanation. I clamp gray to 255 so bright areas go white, which matches "a lower value brightens". I also give the catch an exception variable and show its message in the usual "Solronex -Lite-" box, so any remaining failure is visible and not silent.

In the dialog code near the top, rsz is shown with ShowDialog and then never disposed. A modal form is not disposed automatically when it closes, so I dispose it right after ShowDialog returns. In the Enter handler that trims the history list and undo images, I want the same Enter not to run again through vButton1_KeyUp when the OK button has focus. Otherwise `select` entries could be dropped twice. I mark the key as handled for that. Whether Handled alone stops the second KeyUp handler in this wiring still needs a look when I test it.

Tests should pin down these cases. A drag from bottom-right to top-left gives the same result as the reverse drag, and so does a drag reversed on only one axis. Near-white pixels at a low darken value come out white with no error. Cancelling the save dialog after Yes on a drop keeps the current picture and leaves changeAlert set. Cancelling Save As leaves changeAlert set. One Enter in the dialog trims the history exactly once.